FileViewer works, but some of its code is noisier than it needs to be. Values go into local variables only to be handed on in the next statement. The code-block loops unpack each line into a throwaway variable. The soft/hard line-break case carries a fully qualified cast that the compiler probably no longer needs. This clutter makes the viewer harder to read and review. I want it tidied to the same plainer style used in the rest of the app, with no change to what the viewer shows for plain text or Markdown.

For non-Markdown text, the constructor builds a read-only TextBox into a local `tb`, copies it into `body`, then wraps `body` in a Border held in `card`, and finally sets `Content = card`. Neither temporary is used for anything else, so I can assign the TextBox straight to `body` and the Border straight to `Content`. The properties stay identical. I still need to confirm that `body` is declared with a type that accepts a TextBox, since the Markdown branch assigns it too. It probably is, because it already took `tb`.

In the block renderer, the FencedCodeBlock and CodeBlock cases loop over `Lines.Lines[i]`, bind each line to `l`, and append `l.Slice.ToString()`. Inlining the expression into the single-statement loop body reads better. The trailing newline from AppendLine must survive, because the comment relies on it for the empty last line in each shaded box. Only the temporary goes away.

The inline renderer's `LineBreakInline` case casts `new Run(" ")` to `System.Windows.Documents.Inline` so the conditional has a type. LineBreak and Run have no conversion between them, so the conditional has no natural type. With target-typed conditionals (C# 9 and later), it takes its type from `into.Add`'s parameter. I should check the project's language version and the overloads on `into`'s type. If it is an InlineCollection, the string and UIElement overloads should not fit LineBreak or Run, so the Inline overload should still be the only match. If the build complains, the cast has to stay. Hard breaks must still produce a LineBreak, and soft breaks a single space, matching the reflow comment.

The same cleanup probably fits a few other spots in the app. Lambda casts to `System.Action` may be redundant if the parameter is already a delegate type. Awaited tuples and results are stored in temporaries only to be read once. A foreach loop copies its variable before capturing it, which has been unnecessary since each iteration got its own variable. Nothing should change in behaviour, so a test or manual check should pin down the output. A plain-text file should render in the padded card. In Markdown, fenced and indented code should each end with one blank line, soft breaks should join with a space, and hard breaks should stay line breaks.